The "nothing set" index for special abilities and items is the bare literal -1. It is repeated across constructors, the PlayerPrefs loading default and the arrow ability UI checks. I want one shared named value for "invalid index" used everywhere, so the sentinel cannot drift out of sync and its meaning is obvious wherever it is read.

Right now SpecificCapabilityInfo and ItemInfo both set index to -1 in their constructors. InvenMgr passes -1 as the fallback to PlayerPrefs.GetInt for "ARROW_SC_INDEX" + i, so a slot that was never saved loads as -1. ArrowSCBtnUI then compares scInfo.index == -1 in two places to decide whether to show "특수 능력 없음". Each of these relies on the same magic number by convention only. If one site changed and another didn't, the UI would treat an empty slot as a real ability, or the reverse. I'm pointing all of them at a single constant, Define.INVALIID_INDEX (spelling as it stands in Define), and keeping its value at -1.

Keeping -1 matters. Values already stored in PlayerPrefs and the load default have to keep matching what the UI checks, so saved data reads the same as before. A different value would break existing saves. Both ArrowSCBtnUI comparisons must switch in the same step. Other sites in the project that compare against -1 for these indexes probably need a look too. A test should pin down that a fresh info object, and an unsaved PlayerPrefs slot, both read as the invalid index and show the "no ability" text.